The shared helper on AddConnectionForm that lays out labelled fields with OK and Cancel buttons is named Layout. That name clashes with the Layout member every Windows Forms control already inherits, which is confusing and probably draws a compiler warning. It needs a distinct name, with unchanged behaviour.

Right now AddConnectionForm declares an internal static Layout(Form, Control[], params string[]) that builds a TableLayoutPanel of label and field rows and adds the OK and Cancel buttons. Since AddConnectionForm derives from Form, it inherits the Control.Layout event. A static method with the same name hides that event. The compiler probably warns about hiding an inherited member, and anyone reading a call to "Layout" inside a form cannot tell at a glance whether it means the event or this helper. I could silence the warning with the new modifier, but that keeps the confusing overlap. A name that says what the method does, such as LayoutFields, is clearer.

The body stays the same, so only the name and its callers change. These are the call in the AddConnectionForm constructor and the call in ConfirmPasswordForm's constructor. I still need to search the rest of the project for other callers of AddConnectionForm.Layout. Nothing in the runtime behaviour should change. A check should confirm that both forms still build with each label beside its field in the given order, and that the OK and Cancel buttons are still present.